In the quotation grid of the order screen, ticking a supplier's check box gets written to the order history twice: once by the click handling and once by the change handling. Only price edits should be saved from the change event, so each check is recorded exactly once and the order history stays correct.

Right now sprORDERQuotation_Change reacts to every column from ORDER2Clm.Cbox1 through ORDER2Clm.Price10, skipping the last row because it holds the totals. Each supplier has a check column (Cbox, even offset from Cbox1) next to a price column (Price, odd offset). The handler passes 0 for checks and 1 for prices to inputORDERPartsList. As I understand it, the CellClick handler already saves the supplier check. So a check toggle also fires Change and is saved a second time. I still need to confirm that CellClick covers every way a check can be toggled.

I could remove the save from CellClick instead. But click is the reliable moment for a check box, and Change is the natural place for typed prices, so I narrow Change to price columns. The range becomes Price1..Price10, and I skip anything whose offset from Price1 is odd. That keeps the check columns between the prices out. The type argument is then always 1. The guard clauses for glbSkipEvnt and the totals row stay as they are. A test should pin down that one checkbox toggle gives exactly one history save and that price edits are still saved.